Remove the redundant casts across the core object-model code. In the hierarchical-node helpers, the `id` passed to the node factory is already a `TID`, and in the tag, time-series and expression group wrappers it is already a `MonTextId`, yet each is cast to the type it already has. These no-op casts add noise and make readers wonder whether a conversion is meant. Behaviour must stay exactly the same.

In the generic `CreateOrGetNode` helper, the factory is called with `(TID)id`. `id` comes from iterating the path, so it is probably already typed `TID`, which makes the cast an identity conversion. The three group wrappers, `CreateOrGetTagGroup`, `CreateOrGetTimeSeriesGroup` and `CreateOrGetExpressionGroup`, each pass a lambda that calls `node.CreateGroup((MonTextId)id)`. Since they pass an `IEnumerable<MonTextId>` path, `TID` is inferred as `MonTextId` and `id` is already that type. I am dropping only those argument casts. The cast on the factory's result to `IMonHierarchicalNodeInternal<TID, TNode>` stays, because the comment above it says the next step relies on it. The `(TNode)node` cast also stays, since `node` holds the internal interface there.

The same cleanup touches a few other spots: a `(MonIdBase)` cast in a null check, `(object)` casts before an `is` test and in a ternary, an enum cast on a field that is already the enum type, and an interface cast passed into a tree walk. For each one I still need to confirm the cast is really a no-op. The risky cases are a user-defined `==` or an implicit conversion that changes which overload gets chosen. The `(MonIdBase)newId == null` check is the one to watch, because `TID` may be constrained to `MonIdBase`, and comparing without the cast could then use reference equality instead of an operator overload. A compile with no new warnings, plus the existing tests for creating nested groups and recreating object trees, should show behaviour is unchanged.